The opinion classifier and the code around it call their shared text, date, regex and number helpers through names like `nsg.dhza`, `nsg.dhzi`, `nsg.diis` and `nsg.djrj`. Those names say nothing about what each call does. Reading a branch in `EtiquetaEstatus` or `ClasificarTexto` therefore means looking up every helper first, and the comments in other services quote the same opaque names. Each call site should name what the call does. Classification results, statuses, details and validity dates must stay exactly as they are. Clearer names make review and future fixes in this logic practical.

This class sorts compliance-opinion text into a status, a detail and an optional validity date. `EtiquetaEstatus` maps a status to a label by checking a fixed sequence. `Clasificar` runs `ClasificarTexto` and then, guarded by a helper test on `rfcEsperado`, compares identifiers pulled from the text against the expected one. `ClasificarTexto` uses `PatronOpinion` for the structured form, reading day, month and year from groups 3 to 5 and the verdict from group 6. Otherwise it falls back to keyword indicators. The date routine collects candidates from three formats and keeps the latest one that passes a comparison with today. Most decisions go through a helper: string comparison, emptiness checks, concatenation, integer parsing, regex matches, the current time, date comparison and date extraction. Each of these is reached through an unreadable name on `nsg`, usually with a trailing integer.

The problem is readability, not behaviour. I want every helper reached through a name that describes it. I am gathering them on one dispatcher, `Despacho`, with names like `TextosDistintos`, `ReglaTexto`, `ConcatenarTexto`, `TextoDeCuatroTextos`, `EnteroDeTexto`, `CoincidenciasRegex`, `FechaDeTexto`, `AhoraLocal`, `CompararFechas`, `UnirTextos`, `CategoriaUnicode` and `ComparadorTextos`. Renaming call sites is the least disruptive route. Inlining the framework calls directly would be another option, but it would force me to restate what each helper does at dozens of sites. It would also risk subtle differences in comparison mode or culture. Keeping the same entry points and only changing what they are called means the logic cannot drift.

That makes the rule strict: each call keeps its arguments in the same order, including the trailing integer selector. For example, `TextosDistintos(source, …, 2)` must stay a 2 where it was a 2, and a 1 where it was a 1. Some of the new names may not read naturally against every use. Several branches negate a `TextosDistintos` result, and I should double-check that the name really matches what that helper returns. The renaming must not invert any condition to make the text look nicer. The `nsj.dltz(...)` and `nsh.dltr(...)` lookups stay exactly as they are.

A few spots need care. The `HashSet` for `RfcsIgnorados` takes its comparer from a helper, and that comparer must be the same one. Otherwise membership results for differently cased identifiers could change. The `DateTime` constructor fed by `EnteroDeTexto` sits inside a try/catch, so an impossible month still leaves the validity null. The day-month-year format passes its groups in reverse order to `AgregarCandidato`, and that order must survive the renaming. The month-name lookup relies on `Array.IndexOf` over accent-stripped upper-case text, and it stays untouched.

The same helpers are used elsewhere, so this cannot be done in one file. The relay client, the account service and the import controller call some of the same helpers, and each needs the matching names. The account service's comments quote helper names such as `nsg.djgf`, `nsg.didt` and `nsg.diwm`, so those comments must be updated too. Otherwise they would point at names that no longer exist. There are probably other callers I still need to search for before removing anything.

Tests should pin down the outputs, not the names. Useful cases include:
- a structured opinion for each verdict word;
- a structured date with month 13, which should give a null validity;
- text where both indicators fire, which should give the conflict status;
- an expected identifier that differs from the ones found;
- no identifier found, which should only add the note to the detail;
- several candidate dates, of which the latest one passing the comparison with today wins.

Each expected triple should be recorded before the change and compared afterwards.